The LAB interface needs to support inpatient refunds, billing checks and barcode print flags, but the charge data layer offers no way to do these. It cannot list a patient's order charges that can still be refunded, it cannot compare an order's quantity with the quantity already billed, and it cannot mark outpatient invoice details or inpatient order charges as barcode-printed. The lab service's refund and barcode calls depend on all three.

The charge DAL interface today has inpatient bill lookups by patient and date and by order ids, plus an outpatient invoice-detail amount sum. The LAB service calls (LABInRefund, LABUpdateFlagBarcode and the checks before billing) need three more queries, so I am declaring them on IChargeDAL and wiring them through the common BLL. All three take ids as a comma-separated string, which matches the style of SelectInvoiceDetailAmount. The first returns only positive-quantity charges that have no REFUND_ID and no IN_REFUND_RECORD row, so nothing already refunded or already requested for refund is offered again. The second returns the order's GET_QUANTITY next to the summed billed quantity, so the caller can see what is still unbilled. The third takes billType, where 1 means invoice details and 2 means inpatient orders, and returns the number of rows changed so the caller can tell when nothing matched.

The doc comments list the returned columns, because callers read them by name from the DataSet. A test should check four things. The refund list must leave out negative rows and rows already requested for refund. The quantity comparison must report 0 billed when an order has no bills. Each bill type of the flag update must touch only its own table. The update count must come back as 0 for unknown ids.